Issue hub tab restrictions are checked and looked up under the view entity type instead of the tab entity type. As a result, restrictions that are set on custom issue hub tabs are not honoured when deciding which tabs a user can see or which custom tabs are restricted. Tab visibility should follow the restrictions stored for tabs, so that sharing a tab behaves as configured.

In the issue hub business code, three places query the restrictions repository for tabs. The first calls DoesUserHaveAccessToRestrictedEntity with a tab's Id, and the other two call GetRestrictionsByRestrictedEntityType to collect custom-tab restrictions and to filter active, non-system tabs. All three pass RestrictedEntityType.IssueHubView, even though every item ID involved is a tab Id. So the lookups run against the wrong entity type and probably miss the rows that actually describe tab sharing. The fix is to pass RestrictedEntityType.IssueHubTab in all three places. The surrounding logic stays as it is, including the Organization/PrimaryOrganizationId filter, the Guid.TryParse fallback to Guid.Empty and the IsActive && !IsSystem filter.

The enum naming seems to be shifting elsewhere too. The patch validator moves to SubType1, IssueType and EntityType.Location, and an IssueHubTab alias import is being dropped. I need to check that every member I reference exists and that no other caller still passes IssueHubView for tab Ids. Tests should check that a tab restricted under IssueHubTab is added to the restricted tab list for a user who lacks access, and that it appears among the custom tabs returned.